Merging and comment handling in the project-data classes fail on sparse input. When a body, POU, global variable list or project folder has no items at all, the merge or add step throws instead of treating it as empty. Clearing a comment to an empty string also leaves the old documentation text in the XML, so a user cannot remove a comment. Both operations should work on empty elements and honour an empty comment, because real projects often contain blank sections and users need to delete comments.

In this file, the body merge builds newBodyItemsList straight from bodyLDOld.Items. GetLocalIdOnHighValue and GetPositionOnHighValue loop over bodyItems without a guard and end by returning Last() of a sorted list. The deserialized Items array is probably null when a body has no elements, so the list constructor and the foreach throw. If nothing with a local ID or position is found, Last() on the empty list throws too. Other places already check bodyLD.Items != null before copying it, so the unguarded spots look like oversights.

The fix is to treat null as an empty array with `?? new object[0]` and to use LastOrDefault(). That way an empty body gives 0 as the highest ID or position. I could add early returns instead, but coalescing keeps the control flow as it is and matches the pattern I am applying to Bodys, globalVars and folder in the other classes. The sysLabel assignment gets a similar null check. One open point is whether 0 is a sensible base for the next local ID and position. It is probably fine, but I should check how nextLocalID and nextPosition get incremented from it.

ApplyCommentToXmlData currently returns early whenever comment is empty, so old documentation is never cleared. I will return early only when the comment is empty and xmlInstance.documentation is null. In the variable-list classes the check becomes "every varList has no documentation". Then the code below has to handle an empty comment over existing documentation. I need to confirm that it writes empty text rather than appending. Tests should cover merging into a body with no items, computing IDs and positions on empty input, and clearing an existing comment.